The dialog tests repeat the same few lines every time a step waits for a child dialog. Each step looks up the open form, returns false if it is not there yet, does its work, and returns true. The maker test also copies the whole walk through the View buttons from the job tests, with only the expected values changed. This is noisy and easy to get wrong, for example by forgetting the final return. I want waiting for a dialog to be a one-line wrapper, and the View-button walk to be shared, with no change to what the tests check.

Today a step that needs a child dialog is a lambda returning bool. It calls DialogRun.Open<T>(), which returns the first open form of that type or null. If the form is null the lambda returns false, and the run probably calls the step again later. Otherwise it does its work and returns true. The register and delete tests in this file all use this shape, and so do the job tests. The only thing that changes from one to the next is the body in the middle. The guard and the trailing return true are pure ceremony, and a step that forgets the final return will not compile or will read wrong.

The cleanest fix is to move the wait into the helper. I will replace Open<T> with a helper that takes an Action<T> and returns the Func<bool> the run already accepts. That helper looks up the form, calls the action only if the form exists, and reports whether it did. Open<T> exists only to feed this pattern, so I am replacing it rather than keeping both. Keeping both would leave two ways to write the same step. Because the new helper returns Func<bool>, it fits the existing Step overload with no change to DialogRun's run loop. Each test body becomes a plain statement block over a typed dialog, and the Form-typed local and the null check go away.

Some cases need a check. The action must not run against a null dialog, and the step must still report false until the dialog appears, so the run keeps waiting exactly as before. Setting regist.DialogResult or delete.DialogResult to Cancel inside the action still closes the dialog as it did. The job test's register step ends with an OK click and no cancel, and that is fine inside an Action. Assignments to captured locals such as presetNo and name work the same inside the action.

The second duplication is the View-button test for the special maker. It builds the same two steps as the job test that reads whether View is enabled in the main and register dialogs. Apart from the URL that the job test also reads and checks, only the expected booleans differ. I will lift that walk into an internal static method in JobTests. It returns the main dialog's View state, the register dialog's View state, and the page URL the register dialog holds. Both tests then assert on that three-element array. An array of objects is a bit loose, but it lets one Assert.Equal state the whole expectation on a single line, and the method is only used by tests.

This sharing makes the maker test also check the URL, which it did not before. It now expects the same page as the normal case, even with View disabled. I believe the register dialog still receives the URL from the main dialog in that case, but this is a new claim, and the test run has to confirm it before I rely on it.

Because Open<T> goes away, every remaining caller in the test project has to move to the new helper. That covers this file, the job tests, and probably any other test file that opens a child dialog, so I need to search the project for it. No production code changes. The existing assertions on run.Messages, presetNo, name and the View states are the check that nothing changed. Each test should pass exactly as before, plus the new URL expectation in the maker test.